Each time a sales quote is saved, its creator and creation time are replaced with whoever saved it last and the current server time. This loses the record of who first made the quote and when. Creator and creation time should stay fixed after the first save.

In the block that copies form values into the DataRow `dr`, the code writes `CreateID` from `frmMain.operatorID` and `CreateTime` from `Helper.GetSysTime()` on every save, the same as `POD`, `Memo` and `SQuoteStatusID`. So an edit saved by another operator takes over the quote's authorship. The method already has a `mode` value, and I take "N" to mean a new record. I want to wrap those two assignments in a check for "N" and leave the rest of the field mapping as it is. I don't want to read the existing values back and compare them. In edit mode, the row should already hold what was loaded from the database, though I still need to confirm the row is filled that way when editing.

I also need to check whether some other mode, such as copying a quote, reaches this code and should also get a fresh creator. With this check, any mode other than "N" keeps whatever the row already holds. A test should save a new quote and check that the creator and time are set. It should then edit the quote as a different operator and check that `CreateID` and `CreateTime` are unchanged, while the other fields are updated.